Reading the Android back-button listener count throws when nothing is subscribed to the back-button event. Ending a mission also leaves the jump sound-effect handler attached to the runner, so it can pile up or fire after the mission ends. The count should read zero, and teardown should detach the handler.

The AndroidBackButtonListeners property calls GetInvocationList() on AndroidBackButtonPressed without checking it. A C# event with no subscribers is null, so the property throws a NullReferenceException in the common case where nobody listens. I'll make it return 0 when the event is null and otherwise keep the invocation-list length. A null-conditional with a fallback would work too, but an explicit null check is plainest.

In the mission teardown, IngameHudScreen.OnNoRevive and OnCompleteClosed are unsubscribed, but Runner.OnJump still holds PlayJumpFx. If the subscription happens on each mission start, which I still need to confirm, handlers probably stack up across missions and play the jump effect more than once. I'll add the unsubscribe next to the others. Removing a handler that isn't attached is harmless. Tests should check that the count is 0 with no subscribers, and that after several missions one jump plays the effect once.